In the Bézier point evaluation helper in FGUtil, the local variable holding `arrPoint.Length - 1` is named `num`. That name says nothing about what it is, and the comments that explain the binomial weights and powers are harder to follow because of it. Give it a name that states it is the curve's degree. Behaviour must not change.

The function takes an array of control points and stores `arrPoint.Length - 1` in `num`. It uses that value in several places. When t is 1 it returns `arrPoint[num]`. It seeds `temp2` with (1-t) raised to `num`. It loops k from 0 to `num`, sets `n` and computes `m` from it, and builds the binomial coefficient by multiplying and dividing as it goes. The comments already describe the math in terms of `num!/(k!(num-k)!)` and `(1-t)^(num-k)`, but `num` reads like a count of points, which it is not. It is the degree of the curve, one less than the point count. That mismatch is easy to trip over, especially next to the "For 3 points and k = 1 it gives 2" example.

I'll rename it to `degree` at every use inside the function and update both comments to match. I'll also rewrap the binomial comment so the lines stay a reasonable width. It is a local variable, so nothing outside this method refers to it. The arithmetic and the t == 1 early return stay exactly as they are. Any existing test that evaluates points along a curve, including the endpoint at t = 1, should give identical results.